The file's using block pulls in two namespaces that aren't needed: com.ibm.team.foundation.ui.process and a doubled, odd com.ibm.team.foundation.core.operationrunner.com.ibm.team.foundation.core.operationrunner path. They clutter the header and may break the build if those namespaces move or go away. Only needed imports should remain.

The header imports com.ibm.team.foundation.core.operationrunner once plainly and once through a strange doubled path that repeats the same namespace. The reason for that doubled form is unclear. I think it and com.ibm.team.foundation.ui.process are leftovers. Nothing in this file seems to use a type that only they provide, though I still need to confirm that across the whole file before dropping them. If other files are changing too, the doubled namespace may be going away elsewhere. In that case the dangling using would stop compilation, not just add noise.

I'll take out only those two directives. The plain operationrunner import stays, so names resolved through it still work. I'm not reordering or tidying the rest, to keep the change small. The check is simply that the project builds with no unresolved-type errors and that the sandbox explorer behaves as before.